The follower trade window still refers to an old provider interface that no longer matches the valuation type `NpcTradeApi.Provider` exposes, so it does not line up with the public trade API. Trade mods should have a single valuation contract to implement, and the window should price items through it.

`Value(prefab, quality, count)` in the trade UI stores `NpcTradeApi.Provider` in a local typed `INpcTradeProvider`. The property itself is typed `INpcTradeValuation`, so the two disagree. The declaration of `INpcTradeValuation` is leaving the API file, probably to its own place. The UI still calls `provider.Value(prefab, quality)`, so the relocated interface has to offer that member instead of the old `TryGetUnitPrice`. I need to confirm that when I move it. I'll simply retype the local to `INpcTradeValuation`. Casting, or keeping both interfaces alive, would leave mods unsure which one to implement.

The behaviour should stay exactly as it is. A null provider gives 0. A negative provider value is clamped to zero by `Mathf.Max` before it is multiplied by `count`. Separately, the "their items" row now passes `false, null` explicitly to `Et.Row`. That is probably because `Et.Row`'s parameters or overloads are changing elsewhere, and I need to check its other callers too. A test should pin down three things: no provider gives 0, a negative value gives 0, and clicking a row still steps `_ask` and removes the entry at zero.